When an animation track's first key sits after frame 0, asking for a frame between 0 and that first key does not return the first key's value the way frame 0 does. Position, rotation, scale and FOV tracks should all hold the first key's value for any frame at or before it.

Today the position, rotation, scale and FOV lookups return Keys[0] only when targetFrame is at or below 0 or when there is a single key. A frame that is positive but not past Keys[0].Header.FrameNumber goes on to the interpolation path. That path probably expects the target to sit between two keys, so a frame before the first key is not handled there. The fix is to extend the shared clamping condition with targetFrame <= Keys[0].Header.FrameNumber in all four tracks. Making the rule match the first key's frame keeps it consistent with frame 0 and avoids special-casing inside each interpolation loop. For rotation, this early branch uses the first key raw rather than the accumulated totals, as the existing comment explains. The FOV comment should say the same rule.

I want to check whether an empty Keys array is guarded earlier, because the new condition reads Keys[0] before the single-key check. There is an existing test expecting ArgumentOutOfRangeException from FovTrack().GetFovForFrame(1), and it should keep passing. A test should pin down that GetFovForFrame(2) returns the first key's value of 40, the same as frame 0.